The preset and cruise controls in the live device panels pass PTZ command codes to the SDK module whose names do not say what they do. The preset goto uses IVY_PTZ_GOTO_PRESET_NO, the add uses GUARD_PT_REV_NEW, the delete uses GUARD_PT_DEL, the cruise start uses IVY_PTZ_BIOS, and the reset uses IVY_PTZ_CMD_RESET. Each call site should refer to a command whose name states its action, so the panels are easy to read and check against the SDK.

In this panel, three handlers call into LiveDevSdkModule. The preset goto calls HandleGoToTask with false and the SDK preset name. The add and delete handlers call HandleNewOrDelPresetTask with true or false and a preset name. The comments already explain the intent: false means preset rather than cruise, and list updates come later through HandleAddNewPresetToList and HandleDelPresetFromList. The enum members passed in do not match that intent. GUARD_PT_REV_NEW and GUARD_PT_DEL read like guard-point codes. In the cruise panel, IVY_PTZ_BIOS gives no hint of "start cruise". I am renaming these members in IVY_PTZ_CMD to IVY_GOTO_PRESET_POINT, IVY_ADD_PRESET_POINT, IVY_DEL_PRESET_POINT, IVY_START_CRUISE and IVY_PTZ_RESET. I am not adding aliases, because keeping the old names alive would leave the confusion in place.

The part that matters is that the numeric values behind the members stay exactly the same. The SDK probably maps these codes onto device commands, so a rename must not shift any ordinal. That means checking the enum declaration for implicit numbering and giving explicit values where ordering could move. All other references to the old names also need to change, including any switch inside LiveDevSdkModule that branches on them. The boolean flags and name arguments at the call sites stay as they are. A test should confirm that each new member casts to the same integer as the old one, and that goto, add, delete, cruise start and reset still reach the same SDK paths.